The date-range search field sends its from and to bounds as "yyyy-MM-dd" strings, but these come out wrong when the device uses a non-Gregorian calendar or unusual digits. Date searches should always send the same Gregorian date text regardless of the user's regional settings.

When FromDateValue or ToDateValue has a value, the code turns it into text with ToString("yyyy-MM-dd") and adds a BaseSearchCriteriaModel with "gte" or "lte". That overload formats with the current culture. The custom pattern fixes the order and the hyphens, but the calendar still comes from the culture. Under a Thai Buddhist or Hijri culture the year, and possibly the month and day, are converted into that calendar, so the backend gets a different date than the user picked. Passing CultureInfo.InvariantCulture to both calls fixes this at the formatting point. I prefer that to changing CurrentCulture for the whole app, which would also change how dates are displayed to the user.

The comment about dropping the time of day and producing "2021-03-05" still holds. Open-ended ranges still work because each bound is checked separately. A test should set CurrentCulture to th-TH and check that both bounds come out in Gregorian form, such as "2021-03-05".